In the garage, tapping a buy or upgrade I can't afford does nothing. This applies to a colour, a decal, a decal and colour together, a bike, a premium bike, the speed upgrade, extra time and the extra life. There is no message and no offer. The menu already has a popup that sells currency and tells the player how much they are short, but nothing ever opens it. When the balance falls short, the garage should open that popup. It should show the missing amount and offer packs in the currency the price is in: soft or hard. Otherwise players are stuck and the shop goes unseen.

Today every purchase entry point in GarageController has the same shape. It compares ShopManager.instance.GetMoney for the relevant currency against the price. If the player can afford it, it calls MenuController.instance.ShowBuyPopup to confirm. If not, nothing happens, because there is no else branch. That covers the colour button, TryBuyingDecal, TryBuyingDecalAndColor, TryBuyCar, TryBuyCarPremium, and the speed, extra-time and extra-life upgrades. MenuController already has ShowBuyMoneyPopup, which takes an amount and a currency and fills the buy-money popup. Nothing in the garage calls it, so the short-of-money case is a silent no-op.

The fix is an else branch on each of those checks that opens the buy-money popup. I'll route them all through one small private helper in the garage. It takes the price and a currency that defaults to soft. It computes the shortfall as price minus the current balance, casting GetMoney to int the way the comparisons already treat it, and then calls MenuController.instance.ShowBuyMoneyPopup. One helper keeps the subtraction and the currency in one place, so eight callers don't each repeat it. Each caller passes the same currency it already uses in its affordability check. The extra time, extra life and premium bike pass CurrencyType.hard. The colour, decal, combined decal-and-colour, bike and speed-upgrade paths use the soft default.

The popup should be given the missing amount rather than the full price. That is what "popupTitle_noCashUpgradeLeft" describes. Because this branch only runs when the balance is below the price, the difference is always positive. The combined decal-and-colour path compares against totalPrice, so it must pass totalPrice and not either part price. The decal path should pass the same Price expression it already reads from CarsData. The outer guards around the upgrade checks, such as whether an upgrade is still available, stay as they are. The else only attaches to the money comparison, so a maxed-out upgrade still opens nothing. Whether MenuController.ShowBuyMoneyPopup picks the right pack set for each currency is its own concern, and I'll probably want to confirm it does.

The existing test for this popup opens it directly, with a comment that nothing in src opens it. That test should now go through the real flow. It needs to get past the menu tutorial first, since Escape does nothing while the tutorial runs. Then it opens the garage, moves to the next bike and taps TryBuyCar with the starting balance. The test should check that the buy-money popup is active and the ordinary buy popup is not. It should check that the title names the missing amount and that the soft offers show. It should check that Escape closes the popup and leaves the garage pane current.

After that, the test moves to the next bike and taps TryBuyCarPremium. It should check that the title now names the hard shortfall and the hard offers show. Tapping the first offer should end in the no-internet popup with both balances unchanged. That last check confirms that showing the offer charges nothing. The older test that drove the popups controller's currency popup directly can go, though the garage path does not cover the buy popup's action and cancel callbacks that it also checked.